The database and login tests fail when the console runner starts them, because it runs them from the test assembly's folder. The program reads files at fixed paths and only finds them in the run folder that test.sh lays out. The tests should run from that folder.

Today DatabaseTests and LoginTests run in whatever working directory the console runner picks, which is the assembly's folder. The program opens the files it reads by fixed paths, so those tests only pass when the current directory happens to be the run folder. test.sh already lays that folder out and exposes it as WELROREN_RUN. I want a small abstract base class whose constructor sets Environment.CurrentDirectory from that variable. Both test classes then inherit it. xUnit builds a new instance for each test, so every test starts in the right folder. I prefer that over editing paths inside the program, because the tests should exercise the program as it really runs. If WELROREN_RUN is unset, the assignment probably throws, and that failure points straight at the missing setup.

While I'm in DatabaseTests, I also want to rewrite BadStatementIsSqlException so the SqlCommand is built before the lambda. The lambda then only calls ExecuteReader. That keeps the assertion about that call alone and avoids the awkward New-expression statement inside a Sub lambda. The test should still pin down that querying NoSuchTable raises SqlException.